The routine that reads the identifier and version from the connected unit and picks the matching picture and texts is hard to follow. It and the helpers it calls, which open the device, send a frame and set a control's text, have meaningless numbered names. The comments that explain the shared buffer and the call order depend on those same names. Anyone tracing a device problem has to keep a mental map of which number does what. The wanted outcome is descriptive names throughout, with every call and comment still reading correctly and behaviour exactly unchanged.

Right now method_23 calls method_12 to open the device. If that succeeds, it sends openingRequest and then tries probe. If probe fails, it tries fallbackProbe, whose result only counts when buffer[3] is not 15. It then sends chosenProbe with chosenProbe[1] as the count. Only if that call succeeds does it read the identifier from bytes 5 to 9 and the version from buffer[6], then push both to label_0 and label_1 through method_22. The logic is spelled out in the comments, but the comments keep saying "method_15" and "method_12". A reader has to hold in their head that method_15 is the frame send/receive call and method_22 is the cross-thread label setter.

The need is purely about naming. I plan to give these methods names that say what they do. method_23 becomes IdentifyEcu, method_15 becomes SendFrame, method_12 becomes OpenDevice and method_22 becomes SetControlText. The doc comment and inline comments then follow the new names, so the explanation of the shared buffer and of the call order still reads true.

I am deliberately not restructuring anything while renaming. The code itself invites cleanup. The single & in the fallbackProbe condition could be "fixed" to &&. The count argument chosenProbe[1] could be swapped for Length. The shared ref buffer could be split into one buffer per call. Each of those changes what is sent or what buffer[3] and buffer[6] contain when they are read. The single & makes SendFrame run before buffer[3] is checked, so that check sees what fallbackProbe left. The count for the default six-byte chosenProbe is 5, not 6. Mixing those changes into a rename would make any behavioural difference hard to attribute. So the frames, their order, the ref buffer and length, and the trailing 0 argument all stay exactly as they are.

Edge cases to keep in mind are really about not breaking the ordering. The identifier must still be taken straight after the identifierRequest call, before versionRequest or secondVersionRequest overwrite the buffer. Both labels must still be set before the picture lookup. The ordinal key comparisons below must keep their order. None of that moves, because only identifiers change.

The renames reach beyond this method because Form0 is a partial class. The live-data code calls method_15 and method_22 as well, and those calls need SendFrame and SetControlText. The polling and decode helpers there are getting clearer names at the same time. The static handle field's doc comment mentions method_12, so it should say OpenDevice. Renaming intptr_0 to deviceHandle fits with that. Other fields described in those comments, such as the fault-code parts, the entry counter and the cancellation source, are worth renaming in the same pass so the comments stay consistent. I still need to search the whole project for any remaining reference to the old names, including in comments, and build to catch anything missed.

A test should show that the rename is behaviour-neutral. With a stub device, it should record the exact sequence of frames and counts sent during identification. That covers the probe-success path and the probe-fail path, and in the fail path it covers fallbackProbe both with buffer[3] equal to 15 and with it different. The test should check that the count passed for chosenProbe is 5 for the default and the 5-byte form. It should also check that label_0 and label_1 get the same version and identifier text as before, and that nothing on the form is touched when opening the device or the chosenProbe call returns false.